In the physics stepping code of the p3d class, the local variable tempAirFic is misleading. It starts as air friction but later holds surface friction once the object is resting on the ground. Readers take it for a scratch copy of air friction, which makes the collision timing math hard to follow. It should carry a name that matches its role, with behaviour left unchanged.

Right now the simulation sets surfFriction from friction / mass and airFric from airFriction / mass. It then copies airFric into tempAirFic. That variable changes to surfFriction in two places: when the clone's initial vertical velocity and position are both zero just before a hit, and in the branch that zeroes newVel.vz and newPos.vz. After that, tempAirFic decides both the intersect value, 1 - dd * f / nvel, and the time, computed as -log(intersect) / f. So it is really the friction coefficient in effect at that moment, not a temporary air value. The "Fic" spelling adds to the confusion.

I am renaming it to currentFriction and changing nothing else. I could split it into two variables or recompute the friction at each use. Either would change how the state carries across iterations, for example the stickiness of surface friction once it has been set. A pure rename rules out any regression. Every use is inside this method, so no other code needs editing. Existing tests on trajectory and stop time should pass exactly as before.